The interstitial that levels show on pause and on failure is unreliable. It only works through an ad object that the first scene keeps alive. After one ad is shown, nothing loads the next one, so a later pause or failure in the same session shows nothing. A failed ad request is never retried either. I want one game-wide interstitial that the first scene sets up and keeps across scenes, and that always tries to have an ad loaded. Separately, loading the banner scene a second time must leave immersive mode on.

Right now the first scene adds an `_InterstitialAd` marked DoNotDestroy. `AdmobScript` is only a lazily created helper. `ShowAfter` waits in real time, then checks that object's `IsReady`, falling back to `InterstitialManager.IsReady`. Nothing reloads after a close, and nothing reacts to a failed request. So the first pause ad may open, but the next one probably finds nothing ready. My plan is to make `AdmobScript` the game's interstitial itself. It sets `host` and calls DontDestroyOnLoad in Awake, prepares `InterstitialManager` with its own ad unit and itself as listener, and loads right away. It loads again on `OnAdClosedReturningToApp` and retries 60 seconds after `OnAdRequestFailed`, using realtime so a paused timeScale doesn't stall it. `ShowAfter` then only needs `InterstitialManager.IsReady`. The first scene creates the `AdmobScript` where it used to create the `_InterstitialAd`, but it sets the ad unit from settings only after Awake has already prepared `InterstitialManager` with the default unit. A level started without the first scene still creates its own, and Awake now does the setup.

I would rather not keep `_InterstitialAd` and add reloading to it. That would leave two owners of one ad and the split readiness check that caused the confusion.

The `ImmersiveMode` duplicate currently just destroys its GameObject. That probably runs its own teardown, which switches immersive mode off even though the first instance should stay in charge. Disabling the component before destroying it should keep the duplicate from undoing the mode. That still needs a check against where the duplicate check runs in the lifecycle.

For tests, I want to open a level and press Escape, then confirm the ad opens only after its real-time delay. The interstitial log should read loaded, opened, closed, loaded. After continuing and failing, a second ad should open. The immersive test should start the banner scene directly, load it again, and confirm "immersive mode off" never appears and only the first instance survives.